Editing a Farmácia Popular item records nothing about which user changed it, so there is no way to trace who altered a requested quantity. Item updates should store the editing user, and an integration test should show that an item round-trips through insert, update and lookup.

Today the FarmaciaPopularItens model has quantity and price fields but no field for the user who edited the record. The update command in its DAO binds parameters such as @quantidade_solicitada, @farmacia_popular_itens_id and @quantidade_prescrita, but nothing for a user. I'm following the usuario_alteracao_id naming that other records probably use already, so I add an int property to the POJO and bind it as an Int parameter in the update command. The stored procedure or SQL behind that command probably needs a matching parameter and column, and I still need to check that.

For coverage, the integration test block already runs a generic Crud over FarmaciaPopularDAO. Items belong to a parent, so they don't fit that helper cleanly. I exercise FarmaciaPopularItensDAO directly instead. The test inserts an item under farmacia_popular_id 1 with the existing product. It then raises quantidade_solicitada from 2 to 3 and sets usuario_alteracao_id to 1, updates, and asserts that LocalizarRegistro returns 3. This shows the update accepts the new parameter and persists the edit. It depends on parent id 1 existing when it runs.